The component-removal routines launch their cmd.exe deletion steps on the shared Remove_Process without waiting for each to finish, so several scans and deletions over the mounted image run at once. Only the most recent launch is ever awaited, and Close() leaves earlier ones running. Each step should finish before the next starts, so removal is predictable and nothing is still running when the routine returns.

Right now each removal routine sets Remove_Process.StartInfo.Arguments to a cmd.exe FOR loop (DIR /A:D /B /S piped to findstr, then SetACL to take ownership and grant full rights, then RD) and calls Start(). Start() does not block. In this routine the System32 pass is started, the SysWOW64 arguments are set, and then WaitForExit() runs. That wait covers only the most recently started process. Earlier launches can overlap later ones, and some can still be running when Remove_Process.Close() is called. The comment there even says that unawaited commands are not stopped. Overlapping SetACL and RD runs on nested or shared trees give results that depend on timing.

I want Start() always immediately followed by WaitForExit(). Here that means adding a wait after the System32 start and checking the rest of the routine the same way. I am keeping the single shared Process and its existing command lines rather than creating a new Process for each step, so the change stays small. The same fix has to go into the other removal routines, and their summary comments, which now describe overlapping launches, need updating. The comment above Close() should then say that every command has already been waited on. A test should check that no step's cmd.exe is still alive when the next one starts, and none when Close() runs.